The café order test works out its expected payout with its own copy of the item prices and its own mapping from order items to machines and spawned objects. It mirrors the game's logic instead of checking it, so a wrong price or mapping could appear in both places and pass unnoticed, and the test is hard to read. For this seed's known first order, the expectations should be concrete literal values, with a short note on the arithmetic. The small creamed-cake bin check should become part of the neighbouring test instead of a separate one.

The order test first pins the seed's first order as soda_lemon, coffee_black and popcorn_yellow. It then throws that certainty away. It builds a price dictionary (coffee 5, soda 4, popcorn 6, ice 7, candyfloss 8), sums the order, pulls the first item's base name with a regex and picks the clone name through a chain of conditionals. It also maps each order entry to a machine tap through the `Machine` helper. The expected money is then `(int)(1.13f * price) + tip`. So the test is a second copy of the pricing and naming rules. If the game and the test shared a mistake, the assertion would still pass.

The order is already asserted exactly one line earlier, so nothing is gained by making the rest generic. If the seed changed, the first assertion fails first anyway. I'll write the steps out literally: tap SpriteMachineCoke, CoffeeMachineBlack and PopcornMachineYellow, wait 1.6, tap Soda(Clone), then the Cloud/wait/show sequence as before. For the payout, 4 + 5 + 6 is 15, and 15 × 1.13 truncates to 16. So both OrderMoneyText and MoneyText should read "$" + (16 + tip), with a comment giving that arithmetic so a reader can check it. The tip stays read from TipText, since the test doesn't fix it as a constant. The other checks stay as they are: Cell1 shows order_done, OrderMoneyText is absent and MoneyText is "$0" before collecting, and no "(Clone)" appears before Cloud in the final show. One thing to confirm is that the machine names I hard-code are the ones `Machine` produces for these three items. Otherwise the taps would miss and the payout would differ. I also want to see whether the `Machine` helper and the `Regex` import are still used anywhere else in the class once this test no longer needs them.

I thought about keeping the price table as a shared fixture so other tests could reuse it. That keeps the same problem, the tests restating the rules they check, so I'd rather use plain numbers where the scenario is fixed.

The separate creamed-cake test runs a prepared run with `Own(p, 0, 11)`. It builds a cake from WaffleCrackers, RedJelly and FancyCrackers, creams it with CreamMachinePink, bins it, and expects "-$13" on ThrownMoneyText(Clone) with MoneyText at "$0". It sits right after a test that ends with money, sales and total assertions, and that test probably also covers binning costs. I'll move the check to the end of that test as a second local result called `creamed`, with a comment that a whole creamed cake costs its price plus the cream, 10 + 3. The scenario is the same as before and starts from its own `Prepared` run, so it can't be affected by the earlier state in that test.

What the tests should pin down: the three exact machine taps for this order, and the payout as exactly 16 plus the tip for both the order text and the money total. The bin penalty for a creamed cake stays at -$13 with money left at $0.